The wedge form's code carries several small redundancies that make it harder to read and that static analysis flags. A settings object is created in the constructor only to be overwritten by the one passed in. A few values sit in throwaway local variables that are assigned once and used once: the inverted hex ID, the mirrored tag ID, the firmware version string, the trigger/consumer pair and the trigger ID taken from a profile association. I want these cleaned up with no change in behaviour, so the code is easier to follow and the analyzer warnings go away.

In the constructor, _kwSettings is set to a fresh KWSettings and then straight away to the settings argument. The first object is never used, so it is a dead store. Nothing runs between the two assignments, so dropping the first one cannot change what later reads _kwSettings.AppPath see. The only possible concern is that the KWSettings constructor has side effects. Nothing in this file depends on that, but it is probably worth a quick look at KWSettings.

The other spots follow the same pattern. In the inverted display path, InvertedID is built pair by pair, copied into id, and then id is overwritten with the decimal conversion. Passing InvertedID straight to Convert.ToInt64 gives the same string. The one behavioural question is when Convert.ToInt64 throws. In that case id keeps its earlier value rather than the inverted hex. The exception still propagates, though, so id is probably not read on that path. I'll confirm that before settling on it. In mirror, DecodedTagId is returned unchanged, so I return the expression directly. The existing comment about overflow and unparsable input is unaffected because the parse call stays the same. In ActivateReaderDriver, s starts empty, gets the UTF-8 decode of version, and is then copied into _firmwrInfo after a Log call. Assigning _firmwrInfo directly only moves the store ahead of the "6" log line, and Log doesn't depend on it. If GetReaderVersion fails, the exception fires before either assignment, as it does now.

The arming code's tcpl local and the update code's trigID local are each used once, so I inline them. In the second case the read of assocByProfiles[0] moves after the comment but still comes before SerializeScanProfiles. The profile is therefore saved with the same TriggerID as before.

I considered going further, for example renaming InvertedID to match local naming or tidying the loop that builds it. I'm keeping the scope to redundant assignments so behaviour stays the same and the change is easy to check by eye. No other files need to change, because none of these are public members.

Tests should pin the outputs, not the structure. The Inverted display type should give the same decimal string for a known even-length hex ID. Mirror should give the same decimal for a sample and still throw on input of more than 16 hex digits. After activation, _firmwrInfo should equal the decoded version bytes. The arming list should hold one entry with the profile name and trigger ID. When associations differ, the updated profile should be serialized with the first associated trigger ID.